When a notification sync stores a new notification after launch, the notifications list doesn't pick it up, and the shell's notification icon doesn't show that something unseen has arrived. Users miss notifications from teachers unless they reload. New notifications should appear at once, and the icon should show whether any are unseen.

At startup the app creates a throwaway NotificationHandler so its static members get set up. It then calls SyncNotificationsFromServer("-1", true) and fires NotificationsPage.LoadNotifications() once, without awaiting it. That refreshes the list a single time, at launch. A notification stored by any later sync reaches the database but not the list, and nothing updates the shell's icon. I want to hook the handler's static NewNotificationReceived event once, in the same place, before the first sync runs. That way even the launch sync's results go through it. The handler may fire from a background sync, so I marshal onto the main thread with BeginInvokeOnMainThread. Inside that, I await LoadNotifications and then call MainAppShell?.UpdateNotificationIcon with DataBase.AnyNewNotificationsToShow().

The null-conditional covers a notification that arrives before the shell exists. The icon still needs updating later, probably when the shell is built. Because the handler is static and I subscribe only here, it won't be registered twice unless this startup path runs again. That is worth checking. A test should have a teacher send a notification to parents and confirm it is listed on the parent's device and marked seen once read.